In the column-balancing pass of the SheetColumns panel, the loop that searches for the best child to move or swap between the tallest and shortest columns tracks its choice in two variables named windex and dindex. The names don't say which child moves and which comes back, so the code is hard to review and easy to get wrong when it is edited. Please give them descriptive names and update the explanatory comment to match. Layout behaviour must not change at all.

The balancing step looks at children assigned to the tall column hi that have a positive height. For each one it scores a lone move into the short column lo, and then a swap with each candidate child j from lo. Better(max, min) compares each score against bestMax and bestMin with a 0.5 tolerance. It prefers a lower new maximum first, and on a tie it prefers a higher minimum. When a candidate wins, the loop records i in windex and either -1 or j in dindex. Afterwards, if windex is still negative it breaks. Otherwise it sends windex to lo and, when dindex is 0 or more, sends dindex back to hi. The names carry none of this meaning, and the comment above the loop has to explain them.

I'm going to rename them to moveIndex and swapIndex. moveIndex is the child leaving hi for lo. swapIndex is the child coming back from lo, and -1 means a lone move. I'll change the comment to use the new names and keep it next to the declarations, since that is where a reader needs it. I considered folding the pair into a tuple or a small struct, but that changes the shape of the code for no gain. A straight rename keeps the semantics obviously the same.

Every use has to change together: the declaration, both assignments inside Better-guarded branches, the break check, and the two assignments to _colAssignments. The sentinel checks stay as they are, moveIndex < 0 and swapIndex >= 0. Nothing outside this method should refer to these locals, but I'll confirm it compiles cleanly. Existing layout tests should pass unchanged. A test that pins down a swap case and a lone-move case would confirm that the column assignments are the same as before.